The project no longer builds: the time editor's save routine fails to compile where it writes a category's day record into DTag. Saving edited category times and their nine rebookings must compile again and keep storing the record exactly as before.

The save routine opens a With block on DTag and assigns .sKatDaten(iEditKatNr). That string is the formatted category time followed by the nine UKat rebookings, each passed through StringFormat5. The compiler rejects the block because DTag is a type name, and With needs an expression. Elsewhere DTag.sKatDaten is read straight off the type name, so sKatDaten is probably a Shared member. Opening the block on a new instance gives With something to bind to, and member access through it probably still reaches the shared storage. I prefer this to spelling DTag out on every line in the block because the edit stays small.

I still need to check that every member used inside the block is Shared. If any one is an instance field, its write would land on a throwaway object. The same build repair also touches Ubersicht, where a bare Left is probably read as the form's Left property instead of the string function, so I qualify those calls as Strings.Left. A test should save an edit and then assert that DTag.sKatDaten(iEditKatNr) holds the category time followed by the nine five-character rebookings, in UKat order.